Several forms have names that don't match their controls. One example is a combo box called CbxItems whose selection handler is still named after "tracks". Other forms use generic designer names such as label1. Names should match what they refer to, so the view code is easier to read and maintain, and behaviour must not change.

In this form the combo box is CbxItems. Its SelectedIndexChanged event is wired to a handler called CbxTracks_SelectedIndexChanged. The comment inside the handler even says it is wired to CbxItems. The handler enables BtnAccept only while an item is selected. So the only problem is the mismatched handler name, which suggests a control that doesn't exist. I'll rename the handler to CbxItems_SelectedIndexChanged and update the subscription in the designer-style initialization so the event still reaches it. I'll do a pure rename rather than restructure the handler, so the enable logic stays exactly as it is.

The method and its wiring must change together or the build breaks. I should also check the rest of the project for any other reference to the old name. In the other forms, renamed labels also need their resource keys (for example "label1") renamed to match in the .resx files. Otherwise ApplyResources silently loses their text and layout.

A test should pin down that selecting an item enables BtnAccept and that clearing the selection disables it.